Several test projects start the UcServer stub the same way, and each one keeps its own copy of the code. That copy picks a free loopback port, launches UcServer.exe (under Mono when needed) and waits for the "UcServer listening" line. Any fix to how the stub is launched has to be repeated in every fixture. I want a single shared place that does this, with each fixture passing only its own user arguments.

In this fixture, `UcServerFixture` has a public static `FreePort` that probes a `TcpListener` on loopback port 0. Its static `Run(port)` builds the UcServer.exe path from the base directory and formats `--port` together with the alice, bob and carol users. It prefixes `mono` when `Mono.Runtime` exists, starts the process with redirected stdout, and asserts that the first line starts with "UcServer listening". The ServletConnector, ServletServices, ConferenceAddIn and ContactCard fixtures repeat the same probe and launch code nearly word for word. Only the arguments after `--port` differ.

I'll move this into a static `UcServerProcess` class in a `Tests.Shared` namespace. It will have `FreePort()` and `Run(port, arguments)`, and `Run` will prepend `--port N` itself. I'm choosing a linked source file over a base fixture class because the fixtures differ in structure. ConferenceAddIn restarts the server through `StartServer`, and ServletServices keeps reading stdout on a background thread after the ready line. A plain helper fits both cases. Here `Run(int port)` stays as a thin wrapper, since other tests probably call it to start a second server. The `FreePort` here is removed, so any callers of `UcServerFixture.FreePort` still need a look. After the change, the now-unused System.IO and System.Net.Sockets usings can go. The existing fixture tests should be enough to show that the server still starts and that the Mono path and the readiness check behave as before.